The campaign code is full of misspelled names: "Exchage" for Exchange, "Camaign" and "Campain" for Campaign, "Describle", and "DataReaded". The misspellings reach public members, string table entries and a profile property, so every caller has to repeat them. The same code also carries clutter: casts that do nothing, an if/else whose two branches are identical, an unused score variable, and a hand-copied campaign-id formula. I want the names spelled correctly and the clutter gone, with no change in behaviour. The goal is code that is easier to read, search and maintain.

`Campaign` shows the problem in several places. The turn banner lives in `turnExchageTip` and is driven by `PlayerExchageInfo` and `AiTurnExchageInfo`. The win check is `CheckCamaignResult`, which `PanzerClient` polls. The public properties are `Describle`, `DataReaded` and `CampainName`. The misspelling also spreads outward, into `StringTable.CampainFailText`, `StringTable.SuccessExchageOil`, `CampaignInfo.GetCampainId` and `Profile.CampainIndex`. I will rename all of these to the correct spelling and update every caller: `PanzerClient`, `GodMode`, `CampaignSelect`, `HexBasePoint`, `GamePointItem`, and both test classes.

These renames do not change any stored data. `HexBasePoint.Save` and `Load` build their PlayerPrefs keys from the value of `Profile.CampaignIndex`, not from its name, so existing saves still load. `turnExchangeTip` is a private field with no serialization attribute, so no scene or prefab should lose a reference. The iTween callback is passed as the string "ShowAiBar", and that name stays the same. Before renaming `PlayerExchangeInfo` and `AiTurnExchangeInfo`, I still need to search for any SendMessage, Invoke or oncomplete string that names the old spellings. The compiler would not catch those. I also need to find the callers of `Describle` and `DataReaded` and update them.

In `CheckCampaignResult`, both loops branch on `NetWorkMode()`, but the two branches are identical. I will reduce each loop to a single comparison against the local player. The logic stays the same. If any checkpoint is held by someone other than the local player, the result is not a win. If the local player holds none, the result is a loss. If the `CheckPoint` list is empty, the first loop finds nothing to reject and returns 1, and the doc comment already records that. I am deliberately not changing this rule. Folding the branches makes it easier to see.

`CalcCampaignEnd` builds `goalId` by hand as (nation + 1) * 1000 + (campaign + 1). `CampaignInfo.GetCampaignId` computes exactly the same value, so I will call it instead of keeping a second copy of the formula that could drift. The worked example in the old comment, nation 1 and campaign 2 giving 2003, agrees with that function. Using the function keeps the analytics id identical to the lock id. `VictoryScore` is computed and clamped but never read afterwards, so I will delete it.

The remaining edits are small and change nothing at runtime:
- The `(HexArea)` and `(HexBasePoint)` casts on `new_area` are upcasts, which happen implicitly anyway.
- In `1f / (float)units`, the int is promoted to float without the cast.
- In `TechUpdate` and `TroopInfo`, the one-use price locals can be inlined.
- In `TroopInfo`, `using System.Threading` serves no purpose and can go.

A full parameter cleanup or splitting `Campaign` into smaller classes would be a larger change than is needed here.

Testing should confirm the behaviour stays the same. The battle tests should still see `CampaignName` return "Tutorial". The fail popup should still show `CampaignFailText`. Winning should unlock `GetCampaignId(NationID.EM_GER, 1)`, and losing should leave it locked. The online test should still see the fail text and "+100". It would also help to assert that `GetCampaignId` returns 1001 for Germany's first campaign, which matches its doc comment. That pins the formula that `goalId` now relies on. Saved area ownership should also reload correctly, which confirms the PlayerPrefs keys did not change.